Calling BotInit on a bot throws NotImplementedException today, so a bot cannot be initialised with its engine at all. It should send the bot's settings and credentials to the engine and return the engine's result. If the engine fails, it should return an error result instead of throwing.

Right now BotInit is a synchronous stub that throws NotImplementedException, so any caller awaiting it blows up. The class already holds Name, Engine, BotChannel, Username, Password, Options, Channel and an Endpoint. That is enough to post an init request. The engine's reply is JSON shaped like Rs, so I deserialize it with Newtonsoft. I go through the existing ApiHelper.PostAsync and do not open a new HTTP client, so all the calls go the same way. Whether PostAsync throws on non-success status still needs a look, because the error path depends on it.

I make the method async and wrap it in try/catch. I keep a Step counter so the message built through Rs.Error says whether building the body or the post and parse failed. The address is Endpoint + "init", so Endpoint has to end with a slash. Tests should cover a good reply mapping to Rs, an engine error passing IsError and ErrMsg through, and an unreachable engine giving IsError with a step 2 message.